Two problems with the updater when it prepares an update. First, if clearing or creating the local download folder fails, or saving the update list into it fails, the error escapes instead of being reported the way other updater failures are. This can happen when a leftover file is locked, for example. The user gets no clear message. Second, server addresses are lowercased before file names are appended. Downloads then break on servers whose paths are case-sensitive. Folder-preparation failures should be recorded with a readable message, and download URLs should keep their original case.

Right now, once the server's version differs from the local one, the code prepares the download folder. This happens when there is no earlier download record, or when that record is for another version. Any existing `_downloadDirectory` is emptied of subdirectories and files, or the folder is created if missing. The server XML is saved as `UPDATE_XML_FILE_NAME`, then reloaded into `_downloadXmlFile`, stamped with `LastDownloadTime` and `Finished = false`, and saved again. None of this is guarded. `Directory.Delete`, `File.Delete`, `CreateDirectory` and the saves can all throw on a locked or read-only file. The exception then leaves this method raw rather than going into the error state the updater already keeps.

I'll wrap the whole version comparison in a try block, including the `_isNeedUpdate = false` branch. On any exception it stores the exception in `ContenxtException` and sets `_errorMessage` to "准备下载文件夹出错！". That mirrors how the updater probably reports other failures through those two members. The property's spelling is unclear, but it is what exists, so I use it as is. I catch broadly, not just IOException, because the operations here can also raise access errors, and the XML save could fail for its own reasons. The catch doesn't touch `_isNeedUpdate`. Whether callers look at `_errorMessage` before starting a download still needs a look, so that a failed preparation isn't followed by a download into a half-cleared folder.

`CombineUrlPath` calls `ToLower()` on the whole URL just to test the `http://` and `ftp://` prefixes. That silently rewrites the path and any query, so a server path with capitals becomes a different resource. I only need the prefix comparison to ignore case. So I'll keep only `Trim()` and pass `StringComparison.OrdinalIgnoreCase` to both `StartsWith` calls. An address written as "HTTP://" is still recognised, and the rest of the string reaches the request unchanged. The trailing-slash handling after that doesn't depend on case.

This goes alongside download fixes elsewhere. The downloader now restarts a partial file when the server ignores the range, and the event-log source is created correctly. A test should pin down a few things. A mixed-case server path survives `CombineUrlPath` intact, and an upper-case scheme still counts as a URL. Making the download folder unclearable leaves a non-empty `_errorMessage` and a recorded exception rather than throwing.